Several race tests reach into game internals instead of playing the game. They open guides by calling the guide controller directly, move levels by calling the next-level routine, and fake obstacles with objects built inside the test. Such tests can pass while the real buttons and scenes are broken, so these flows should be driven through clicks and real scene objects, checking what a player sees. The in-race gravity/mode button (J6) also has no coverage: the saved control mode and its one-time tip should be checked, including after a restart.

Today some RaceTests call game code directly. AGuideOverlayTakesTheInputUntilItCloses calls GuideExeMessage.instance.ShowGuide(GuideType.FUEL) twice and then checks camera event masks and layer numbers. NextLevelGoesToTheNextUnlockedLevelOnly sets GameData.selectedLevel by hand, calls PlayExeMessage.instance.NextLevel(), and asks seasonController.hasNextLevel() about the last levels. The crash test builds a GameObject named "Rock" and tags it "ObstacleCrash" itself. These tests show the methods work in isolation, but not that a player's clicks reach them or that the scene holds the right objects. The other test classes are being reworked the same way: a button click in place of a controller call.

Most of what the two standalone tests cover already happens inside longer flows, so I fold it in there. The first race flow ends at the OVER screen and clicks NextLevelButton while the network is down and level 1-2 is still locked. It already checks that we land on MAIN. I add that the garage camera is shown and that the top board star label reads "4", which matches GameData.allStarCount. The later flow that finishes three laps currently clicks HomeButton. I switch it to NextLevelButton and assert LEVEL_INFO, the "1-2" label in the level info, and a visible start button. Between them, the two flows cover the locked and unlocked cases of next-level through the real button. The season-end checks of hasNextLevel are lost. I accept that for now, though it may need a flow that reaches the last level later.

I drop the guide overlay test. Its assertions are raw mask values (256, 32) and layer numbers (8, 5), which describe how the overlay is built, not what a player sees. In the menu guide flow, after the weapon guide closes, I click the top board back button and then the main GarageButton before restarting. The test runner reports "not shown" for a button it cannot click, so this shows the guide no longer holds the input.

For the crash test I use Play.Find("Scenery/Rock") in place of the hand-built rock. The collision then uses the rock the level actually contains, with whatever tag it really carries. If the scene's rock is mistagged, the test should fail, and that is the point.

The new J6 test starts from Fresh(). It clicks the main menu ModeToggleButton under Settings, and GameData.isButtonMode must then be false. Next it races P/S0/L0 and clicks the GravityModeButton in the race. After that, isButtonMode must be true, the button's tips child must be shown, and CommonUtil.GetDataBool(GameData.IS_BUTTION_MODE, false) must return true, so the choice is stored and not just held in memory. A second click must hide the tip. Then Play.Restart(). Before racing again I clear GameStaticData.ais and EliminateRank.Instance().racers, since those statics probably survive the restart and would pile up racers. The second race must not show the tip, which pins down that the tip only appears until it has been dismissed, even across runs.

The edge cases are the starting mode and the persistence across runs. The toggle is clicked from the menu first, so the gravity click visibly flips the mode. The restart checks that the tip state is stored rather than reset on each scene load. I also update the class summary to mention J6, since this file now covers the mode buttons as they appear in a race.